The form for adding an attendance action no longer builds against the reorganised core library. The attendance action-type enum it uses to choose the counter-action label, AkceTypes under Core.Dochazka.Enums, no longer resolves with its old name and member names. The form should compile against the current attendance enum and keep its existing behaviour. For each of the eight action types, the counter-action label shows the arrival or departure text exactly as before. Until this is fixed, users cannot get a working build of the attendance screens.

The handler switches on CInt(UltraOptionSet1.Value) and sets lblProtiAkceText to Prichod or Odchod. The starting kinds get Prichod and the ending kinds get Odchod: start and end of working time, start and end of a break, leaving and returning during working hours, and arriving and leaving outside working hours. A value that matches no case leaves the label as it is. Every case is written against Core.Dochazka.Enums.AkceTypes with member names like Zac_prac_doby and Odchod_z_pracoviste_mimo_dobu. The core library is being reorganised, and other callers are being moved to fully qualified paths such as Core.Uzivatele.Opravneni, CurrentConnection.mdCurrent and NETCore.ThreadProcessing.Enums. So the old enum name here probably no longer resolves.

I will point each case at Core.Dochazka.Enums.DochazkaTypAkce and pick the matching member by meaning. The Czech comments next to each case make that mapping clear, for example PocatekPracovniDoby for the start of working time and OdchodzPracovisteMimoPracovniDobu for leaving outside working hours. I could swap the cases for integer literals, which would compile without any enum. I prefer to keep the named members, because they document intent and will still be right if the values are ever renumbered. I will keep the Prichod/Odchod assignment for each case exactly as it is.

The main risk is the values. The option set's item values have to match the new enum's underlying integers. If DochazkaTypAkce numbers its members differently from AkceTypes, labels would quietly swap or stop updating, so I still need to check the declaration. Member spelling also has to match exactly, including the lowercase "z" in OdchodzPracovisteMimoPracovniDobu. Other uses of AkceTypes elsewhere in this form or in the project probably need the same treatment, and I should search for them.

A test should set each of the eight option values and check that the label shows the expected Prichod or Odchod text. It should also check that a value outside those cases leaves the label unchanged.